In the host's command handler, the "seek", "closearchive" and "mode" commands look up a camera's archive several times within a single command. The archive they check can differ from the one they then act on, and "mode" can report a mode read from yet another lookup. Each of these commands should resolve the archive once and use that same object for the check, the action and the reply.

Today "seek" calls Archive(a[1]) once to test for null and again to set DateTime. "closearchive" does the same before setting Mode to STOP. "mode" calls it three times: for the null check, to set Mode, and to read Mode back into the "ok, …" reply. If Archive resolves the name afresh on each call, the test and the use are not tied to the same object. An archive that closes between the calls could make the second call return null and throw. Or the reply could show the mode of a different object than the one just set. Even when nothing changes in between, it is repeated work for no reason.

I'll store the lookup result in a local IBDvrArchive and use that local for every step. C# switch sections share one scope, so three locals all called archive would clash. I'll wrap each case body in braces, as the "ptz" case already does for its camera local. The fallback branches that go through Find<IBDvrCamera> stay as they are, and so do the "not supported" and "ok" return strings. A test should check that "mode" replies with the mode it just set, and that "seek" and "closearchive" still fall back to the camera when there is no archive.